The document data-access code has two readability problems, and this is a cleanup with no change in behaviour. When the file table is built for saving, the version number, which is already a string, gets converted to a string a second time. In the routine that loads task versions by task id, the local variable for each version row is called DocumentDetailsEntity. That is one letter away from the DocumentDetailEntity being returned, which makes the loop easy to misread and easy to break. I want both spots to read clearly so future edits don't mix up the two objects.

In the loop that fills the DataTable for saving files, the VersionNo column gets an empty string when oFile.VersionNo is null or whitespace, and otherwise gets oFile.VersionNo.ToString(). The property is passed to string.IsNullOrWhiteSpace, so it has to be a string, and calling ToString on it does nothing. I'll assign the value directly and keep the whitespace check exactly as it is. That way null or blank values still end up as an empty string, and everything else is stored unchanged.

The bigger readability problem is in the method that runs SP_GetTaskVersionByTaskId. For each row it creates a TaskVersion and stores it in a local named DocumentDetailsEntity. It then adds that object to DocumentDetailEntity.lstTaskVersion, and DocumentDetailEntity is the object the method returns. The two names differ by a single "s". Anyone reading or editing the loop could easily put a field on the wrong object or add the wrong one to the list. The compiler might not catch it if both objects happen to have a member with the same name. I'll rename the local to TaskVersionEntity so it matches its type.

I considered renaming the outer DocumentDetailEntity instead, but that name probably appears earlier in the method and in its return. Renaming the inner loop variable keeps the change confined to the loop. The rename has to cover the declaration, every field assignment (Id, VersionNo, CreatedOn, DocumentName, FileDataID, FileExt, VersionType) and the Add call, or the code will not build. Reader column names and helper calls stay the same. Behaviour shouldn't change. A test that loads task versions for a task with several versions should still return one list entry per row with the same field values, and a save with a blank VersionNo should still store an empty string.